The ribbon window code is hard to follow and risky to adjust. Its title bar layout and glass frame rely on bare numbers: 44 for the application button width, 50 for the minimum title text width (used in two places), and 24 for the caption height. These sit in place of shared measurements. The field behind the resize cursor has a misleading name, and some locals are cryptic. I want this cleaned up so the intent is obvious and each measurement is defined once. Layout, glass frame thickness and cursor behaviour must stay exactly as they are.

The window code already asks `RibbonMeasurements.GetTitleBarButtonsWidth` for the title bar button width. The neighbouring values in the same layout pass are still literals. When the ribbon isn't collapsed and the application button is visible, the button width is 44. A right-hand spacing under 50 forces title space to be reserved. When title space is reserved, 50 is also taken off the maximum width of the QAT above the ribbon. `ExtendGlassFrame` computes the top glass thickness as `TitleBarScaleTransform.ScaleY * 24 + 8`, scaled by the DDI factor. Nothing says what 44, 50 or 24 stand for. The two 50s are really one concept: the minimum width the title text needs. If someone changes one of them and not the other, the reservation decision and the space actually subtracted stop agreeing.

So I'll send these through `RibbonMeasurements`. I'll use `ApplicationButtonWidth` for 44, `RibbonWindowTitleBarTextMinWidth` for both uses of 50, and `WindowCaptionHeight` for 24. The class already exists and is already the source for title bar button widths, so it is the natural home. Private constants inside the window would not help other ribbon pieces that probably need the same figures. Before relying on these members I need to confirm each one exists there with exactly the old value: 44, 50 and 24. If any differs, this stops being a pure refactor. I'm leaving the collapsed-state 20, the `- 8` margin, the `+ 8` frame offset and the `+ 4` title padding as literals for now. They are local adjustments rather than named measurements.

The field `sourceInitializedMouseOverCursor` has a name that does not say what it holds. The hit-testing code sets it to the resize cursor for the edge under the mouse, and `CoerceCursor` returns it in place of the base value whenever it is non-null. I'll rename it to `resizeCursor` and update the declaration, the coercion callback and the assignment in the hit-test handler. The compiler will flag any reference I miss. It is private, so nothing outside the class is affected.

Two small readability fixes go along with this. In the status bar attach logic, `s` and `b` become `style` and `binding`. In `OnPropertyChanged`, the throwaway local `isVisible = true` only exists so that `Equals` can be called on it, so I'll write `true.Equals(e.NewValue)` directly. This is the same `bool.Equals(object)` call on the same value. It returns true only for a boxed `true`, so a null or false `NewValue` still skips the theme subscription, just as before.

Nothing outside this file needs to change for the window itself, apart from making sure the measurement members exist. The ribbon class is getting a parallel naming cleanup of its own: popup timing and close-reason fields, and the adorner and mouse-wheel locals. That is independent of this work.

Behaviour should be identical afterwards, and tests should pin that down. For a fixed window width and scale, with the ribbon expanded and the application button shown, the computed QAT-above width and the title-space reservation should match the current results. The case where the right spacing sits just below and at the minimum title text width matters most. The glass frame thickness at scale 1 should still come out as 32 times the DDI Y scale. Finally, with an edge cursor set, `CoerceCursor` should still override a user-set cursor and give it back once the cursor is cleared.